In the articles window, the Edit and Delete article buttons stay enabled even when no article is selected in the current tab's list. They also are not refreshed when the user switches to another business. The buttons should be enabled only when an article in the visible list is actually selected, so users cannot try to edit or delete nothing.

When the tab changes, tabctrlArticles_SelectedIndexChanged focuses the matching list view (listviewProfitArticles for tab 0, listviewCostArticles for tab 1). It then disables btnEditArticle and btnDelArticle only when that list has no items at all (Items.Count == 0). A list that has items but no selection therefore leaves both buttons enabled. The test should be SelectedIndices.Count == 0 in both branches, because selection is what the two buttons act on. I'm leaving the else paths alone and still need to check what they enable.

The business combo handler sets m_iBusinessID and rebuilds both lists through SetProfitArticleList and SetCostArticleList. After the rebuild the old selection is probably gone, yet the buttons keep their old state. Rather than copy the enable logic into that handler, I call tabctrlArticles_SelectedIndexChanged(sender, e) at the end of it, so one method keeps deciding the state. A test should switch business with an item selected and confirm that both buttons become disabled, and it should confirm the buttons are disabled on a non-empty list that has no selection.